Several names in the app are misleading or cryptic. There is a misspelled "UnscribeMessaging" in more than one page, a button called "tapC", a menu-selection handler named "showAlertFormDialog", and throwaway names like "y", "_f" and "searchHinID" in the Android code. Anyone reading this code has to work out what each thing actually is. The names should be renamed to say what they hold or do. Behaviour must not change at all.

In this page, the "Chiudi" button that closes the informativa overlay is a local named tapC. Its Clicked event is wired to CloseInformativa, and it sits inside the white close strip added to infoPolizzaLayout. The name says nothing about what the button does, so I'll call it closeInfoServizio. The private method that unsubscribes from MessagingCenter is spelled UnscribeMessaging. It unsubscribes both the RootPage message under MessagingName() and "openInformativa". OnDisappearing calls it after base.OnDisappearing and GC.Collect. I'm correcting the spelling to UnsubscribeMessaging at the declaration, at the call site, and in the OnAppearing doc comment that mentions it.

This is a rename only, with no signature or order changes, so the risk is a missed reference that stops compilation. The root page has its own UnscribeMessaging, and its showAlertFormDialog is really the ItemSelected handler, so it becomes onMenuItemSelected, including the comment about null deselection. Other files get the same treatment: y becomes activityIndicatorLayout, nomeLayout (which holds telefono and targa) becomes telefonoTargaLayout, searchHinID becomes searchTextID, and _f/f become fragment. Each is a local or private name, so nothing outside its file should be affected, though I'll search the project for leftover uses. No new tests are needed beyond a clean build. A quick manual check should confirm the close button still dismisses the overlay and that messages stop arriving after the page disappears.